When a worker thread asks the user a question through MessageBoxShow, the call gives up after about a quarter second and returns None. The box stays on screen, but the user's answer is thrown away. A worker must instead get the answer the user actually gives, however long that takes. The call should only give up if the main form goes away before an answer arrives.

Today the show path runs under lock_instance and hands ShowMessageBox to the main form with BeginInvoke. It then calls WaitOne(250, true) on the async handle. Any dialog left open longer than 250 ms makes the worker get None, while the box lingers and its answer is dropped. Simply waiting forever on the handle is no good. The main form could be disposed and never run the call, and the worker would hang. It would also hold the static lock the whole time.

So I keep polling in 250 ms steps until result.IsCompleted or the main form IsDisposed. Each step is Monitor.Wait(lock_instance, 250), which gives up the lock during the wait instead of sitting on it. Whether the main-thread side ever needs that lock I still have to check. Letting go does mean another thread can enter and raise a second box while the first waits. The comment about serialising boxes must say so, and so must the summary, which no longer promises a 250 ms limit. After the loop, EndInvoke runs only if the call completed; a disposed form falls through to None as before. A test should start a worker asking a YesNo question, answer Yes on the open form after 0.6 s while pumping messages, and expect Yes back.